The alpha-fade code for the RuneSpirit disk in MoveSpiritMouse2 is hard to read. Each branch declares a temporary, assigns it a line later, copies it into another throwaway variable, and ends with a chained assignment into an unused Color. The fade should read plainly while behaving exactly as it does now, like the similar cleanup in Fader, Menion and Food.

When conFade's alpha is not above zero, the first branch raises proFade's material alpha by 0.01, capped at 0.5. Otherwise the second branch lowers conFade's alpha by 0.01, floored at 0. Both branches copy the material color, set its alpha from a `target` that passes through a pointless `variable`, and write the color back through a chained assignment to `color2`, which is never read. Color is a struct, so the copy, modify and reassign pattern is required: setting `material.color.a` directly would not compile. I keep that pattern. I only declare and initialise `target` and `color` together and drop `variable` and `color2`.

The min/max bounds, the 0.01 step and the branch condition must stay exactly as they are. None of the dead locals is used elsewhere in the method, so nothing else needs to change. A test should check that one frame in each branch moves the alpha by 0.01 and that it stops at 0.5 and 0.